Effect objects that have no owner controller fail to bind: setting the layer assumes an owner exists, so the bind throws and the object is silently destroyed. Also, if an effect is freed while its object is still being instantiated, the object is left behind. Both cases should work cleanly.

Today SetLayer falls through to m_ctrlOwner.GetOwner() whenever no explicit target layer is set. For an effect created without an owner controller, m_ctrlOwner is null and that call throws. The throw happens inside Bind. The notify classes catch the exception without logging it and destroy the object, so an ownerless OnceEffect never appears and nothing explains why. I'll make SetLayer check m_ctrlOwner for null and leave the layer unchanged, and update its doc comment. I'll also log the caught exception in both notify paths, so real bind failures stop being invisible.

Separately, when m_effect.Free() returns 0 in OnInstantiated, the code returns early and skips binding, but the freshly instantiated objRes stays in the scene. I'll destroy it on that path. The test should check two things. First, an ownerless OnceEffect with fEffectScale 2 binds with a local scale of (2,2,2). Second, an effect freed while DelayInitEffectResNotify is pending leaves no "late(Clone)" object after a couple of frames.